When a user types a connection URL without a scheme, the viewer adds "http://" but also rewrites the rest of the address in lowercase. That breaks URLs whose paths or query strings are case-sensitive. The entered address should keep its original casing, with only the missing scheme added. This applies to both the desktop and the mobile connection URL fields.

Right now the handler for txt_connectURL reads the text, trims it and lowercases it into newURL. It uses newURL both to check the input with TeltaLix.Function.IsURL and to test whether it already starts with "http://" or "https://". The trouble is that the lowercased newURL is also what gets written back into the textbox once the scheme is added. As a side effect, any uppercase characters the user typed are lost. The txt_connectURL_Mobile handler follows the same pattern and has the same problem.

I'll keep newURL for the validation and the scheme comparison, since lowercasing is useful there: it matches "HTTP://" too. When building the new text, I'll format "http://" together with the trimmed original textbox contents instead. Lowercasing the hostname would be harmless, but paths and tokens may not be. A URL that already has a scheme is never rewritten, so it keeps its casing today and still will. The display URL is built from txt_connectURL.Text through GetHostUrl, so it will now see mixed case. GetHostUrl probably needs a look to make sure it doesn't depend on lowercase input. A test should enter something like "Host/Path?Key=AbC" and check that the result is "http://Host/Path?Key=AbC".